Closing a wizard dialog can leave a step's edits unsaved and never discarded. In EiDetailsDialogItemViewModel, the cancel-navigation handler drops changes only on a backward move, not when the wizard closes. Edits left unsaved when the wizard closes should be discarded, as in the other dialog steps.

Right now OnWizardNavigationCancelEvent in this view model calls CancelChangesAsync only when the incoming state is WizardState.Backward and HasChanges is true. So stepping back throws away edits, but closing the wizard with pending changes does nothing. The other dialog step view models test a mix of states (Cancel, Cancelled, None, Resume, First, Finish, BackNavigation), so the rule about when edits are discarded is inconsistent. I am moving all of them to WizardState.CloseWizard so that closing is the one event that discards unsaved edits. Forward moves still save through OnNext, and the HasChanges guard keeps closing over an untouched step from doing any work.

The base constructor now takes two extra arguments, so I pass null, null. I still need to check that the base class accepts nulls there. A test should check that closing with changes calls CancelChangesAsync, and that a backward move or a close with no changes does not.